Several test classes each keep their own private copy of the same small helper. It inserts a row into a table and returns the new id by reading back max(id). The copies are identical except for a parameter name. Having so many copies makes the fixture harder to maintain: a fix or a change in how ids are fetched has to be repeated in every class, and the copies can drift apart. The account tests and the other suites should create their test rows through one shared, fixture-level way of inserting a row and getting its id. What the tests check should not change.

Right now the account test class defines a private Insert(table, cols, values). It runs an insert statement through web.Exec and then returns Convert.ToInt32 of web.Scalar("select max(id) from " + table). Bank and Entry build on it, and several tests call it directly to seed supplier, receipts, expense, accountclass and various slip tables. The slip tests, the POS tests and the stock/report tests each have a byte-for-byte equivalent. The only difference is that some name the last parameter vals instead of values. So the helper is duplicated across the suite rather than living where the other database helpers already are.

The web fixture already exposes Exec, Scalar and Table as thin wrappers over the application's connection. Inserting a row and getting its id is the same kind of primitive, so it belongs beside them. I'm moving it onto the fixture as a public Insert with the same signature and the same behaviour. It stays Exec followed by Scalar of max(id), converted to int. The body is kept exactly as it was, so no test's meaning changes. Whatever assumptions the old copies made about ids being increasing and tests not racing on the same table stay the same. I'm deliberately not switching to something like an identity query or an OUTPUT clause here. That would be a behavioural change mixed into a refactor, and every caller relies on the current semantics.

I also considered a shared base class for the test classes instead of a fixture method. But the classes already receive WebFixture through their constructors, and all the other SQL helpers are on it. A base class would add a new inheritance layer just for one method. Putting it on the fixture keeps the call sites honest: web.Insert reads the same way as web.Exec and web.Scalar.

In this file the change is mechanical. I delete the local Insert. Bank and Entry call web.Insert. The direct calls in the purchase-debt approval test, the hongchong redirect loop, the account-class edit test and the receivables test all become web.Insert. Num stays local, though the slip tests keep an identical copy of it. In the other suites the same substitution happens in their setup helpers. The stock/report suite had been importing System.IO and NPOI just for reading exported .xls files. That reading is moving onto the fixture as a static Xls helper too, so those usings come out of that file and the fixture gains System.Linq. I need to check that nothing else in those classes still needs the removed usings. I also need to check that every remaining local Insert reference is gone, because a leftover unqualified call would simply fail to compile. That is an easy thing to catch.

There are a few edge cases. The hongchong loop inserts into receipts and pos tables by name taken from a split string, so the shared helper has to accept any table name, which it does. Some callers pass N'...' literals and others plain quotes. The helper only concatenates strings, so both keep working. Entry formats a double straight into SQL as before, and that is untouched.

No new test is really needed, since this is a refactor. The existing tests are the check: they should all still pass with identical assertions. The ones that compare returned ids against page output matter most here, such as the dataID check in the receivables list and the hongchong URL containing the slip id. They pin down that web.Insert still returns the id of the row just inserted.